The options page is cluttered with explicit casts that change nothing, such as casting the quality setting to int before using it as an index and casting the screen width and height to float before float arithmetic. This noise makes the code harder to read. It should be removed as part of a project-wide tidy-up, without changing any behaviour.

The quality selection code lights up m_QualityButton using m_stOption.nQuality wrapped in an (int) cast. Since the value already works directly as an index (the comment says it must be 0, 1 or 2), it is probably an int already, so the cast does nothing. The web view call for the close-button position casts Screen.width and Screen.height to float. Each one is then multiplied by a float literal, 20.0f or 800.0f, so both sides are promoted to float anyway. I'll drop those casts and keep the expressions otherwise identical. The same kind of cleanup is happening in other scripts.

The risk I need to rule out is silently turning float division into integer division. That cannot happen here because the literals keep both the numerator and the denominator in float. At 1280x720 the result stays about 0.044, as the comment says. A check should confirm that the close button still sits at that y ratio and that the correct quality button still shows "etc_cfg_on_btn".